The syntax checker for SMILES/SMARTS strings uses brace-less single-statement bodies on its if/else branches. This clashes with the project's style, which requires braces around every control-flow body. It also makes later edits risky, because a second statement can land outside the condition by accident. Bring the method in line with the braces rule. Every error message and accepted input must stay exactly the same.

The Check method walks the text one character at a time. It skips bracket atoms up to the closing ']', and throws if there is none. It counts '(' and ')' and throws when a branch closes before it was opened. It toggles ring labels, either single digits or '%' plus two characters, in a HashSet. It steps over the second letter of Cl and Br. Any other character outside Organic and the allowed bonds throws, except the SMARTS extras when smarts is true. At the end it reports an unclosed branch or ring. Each guard is a one-line if without braces, and a few else-if arms are too. That breaks the convention of always using braces.

I'll wrap every such body in braces. I'll also add blank lines after a closing brace that is followed by another statement, such as before "i = end;" and between the two final checks. I'm not reformatting the long condition that mixes && and || across the Cl/Br test. Its grouping is correct as it stands, and I'm not changing behaviour here. No logic, bounds, messages or control flow move, so the existing tests should pass unchanged. A quick rerun covering the unclosed-bracket, stray-')' and unclosed-ring cases is enough to confirm it. Other files are getting the same cleanup, and they probably need the same light check.